The click-to-fire handler in ShootFromButton is hard to read. It stores the mouse check and the raycast result in throwaway locals (cond, cond2). It writes the fire-rate test as a negated comparison. It wraps Instantiate results, the parsed score and the incremented score in casts that do nothing. The same noisy score-update idiom also appears in the enemy damage scripts. I want this handler tidied so it reads like ordinary C#. Firing, the fire-rate limit, the impact effects and the +1 score on an Alien hit must all behave exactly as they do now.

Today OnMouseDown reads Input.GetMouseButton(0) into cond, then tests cond && !(Time.time <= nextFire). It plays the muzzle particles, smoke and sound, and pushes nextFire forward by fireRate. It then raycasts up to 1000 units into cond2. On a hit it branches on the tag. "Alien" spawns par and adds 1 to the score, "Land" spawns par2, and "Water" spawns par3, each destroyed after a short delay. The score is parsed from the Text label with (int)UnityBuiltins.parseInt and written back as string.Empty + ((int)(scoreInt + 1)). None of this is wrong. It is just cluttered with temporaries and redundant casts.

I'll inline both conditions into their if statements. The negated comparison !(Time.time <= nextFire) is exactly Time.time > nextFire for ordinary float times. The one difference would be a NaN time, where the negated form passes and the plain one doesn't, and that isn't a realistic case. The Transform casts on Instantiate can go, because the generic overload returns the argument's type, assuming par, par2 and par3 are declared as Transform. The (int) around parseInt is dropped on the expectation that it already returns int; I should confirm that against UnityBuiltins before relying on it. Adding 1 to an int is already an int, and "" + n formats the same as string.Empty + n. So the label text is unchanged, and an unparseable label still behaves however parseInt handles it today.

I'm not restructuring the tag checks into else-ifs or caching the Text component, since that goes beyond a readability pass. EnemyDamage8 and EnemyDamage9 get the same score-idiom cleanup. Their doubled position assignment also collapses to a single transform.position write, since this.gameObject.transform and this.transform are the same transform. To test this, check that a click before nextFire doesn't fire, a click after it does, and an Alien hit raises the label by exactly 1.